The two group tools on the main form do nothing when their buttons are clicked. The first should look at the selected shapes, delete groups that overlap another group, and report how many it removed. The second should narrow the current selection down to just its group shapes. Both should warn when nothing is active or selected, and the first should refuse a single group as its active shape. These tools need to work from the form and be testable through a plain button click, so their results and messages can be checked in automated tests.

The bodies of Button19_Click and Button20_Click are already written. Each starts by checking moApp.ActiveShape and shows SR.SR_D0226_Err_NoActiveShape when it is Nothing. Neither method has a Handles clause, though, and as far as I can tell nothing else wires them up, so a click on Button19 or Button20 never reaches them. The fix that matches the form's WithEvents declarations is to add Handles Button19.Click and Handles Button20.Click. That also makes PerformClick in tests go through the real handler. Button7_Click stays empty and unwired, since it has no behaviour to attach.

Once wired, the bodies have to compile against names this form probably does not yet provide. I am declaring the group query "@type='group'" and the CustomCommand names (LV6_Tools, ConvertToSinglePolygon, _FILL_OBJECT) as private constants next to the handlers. I am also adding a private nested SR class whose members are the key strings themselves. SR_D0226, D0230, D0333, D0334, D0335 and D0336 each hold their own name, so a test can assert the exact key shown instead of a localized sentence. The bodies also refer to ov for progress. For now I am exposing it as a read-only property that returns progressIndicator, and marking it temporary until the partial file that really defines it is part of the build. On the designer side, a grbGroups GroupBox is declared to hold these buttons.

Tests should pin down the following. With two crossing groups, one group inside another, and a plain rectangle, Button19 deletes g1 and g4, keeps g2, g3 and the rectangle, and shows the delete message with count 2 appended. Button20 leaves only the groups selected and shows no message. With no shape, both report NoActiveShape. With a lone group, Button19 reports the group error. With a plain rectangle, both report NoSelected and no shapes are deleted.